When the game scene is built, the four language flag sprites (French, English, Spanish, German) are created three separate times: once for the UI's language list, once for the flag indicator that refreshes with the current language, and once for the four language-choice buttons. Each use ends up with its own distinct sprite objects even though they represent the same images. The flags should be created once per scene build and shared by all three users, so the same flag is the same object everywhere and there is no needless duplication of sprite instances.

Right now the `Game` scene builder calls the small `Flags` helper in three places. `ui.langues` gets one array, the `RefreshLangueSprite` on the "flag" object gets a second array, and a third array, held in a local `flags`, feeds the four buttons "ButtonFr", "ButtonEn", "ButtonEs" and "ButtonAl". Because `Flags` does `new Sprite (...)` on every call, that makes twelve sprite objects for four images. Anything that compares sprites by reference, for example a button's sprite against the one `ui.langues` holds, would see them as different. It is also simply wasteful.

I'll build the array once at the top of `Game`, before the camera setup, and hand the same `flags` to `ui.langues`, to `RefreshLangueSprite.langues` and to the button loop. The existing local declared partway through the method then goes away, because the name is already in scope from the top. After that `Flags` has no callers, so I'll delete it instead of keeping a one-line helper for a single call. I could keep the helper and cache its result in a static field. But these sprites are scene-scoped, and a static cache would carry them across scene builds, which is a lifetime change I don't want. A method-local array keeps the scope the same.

The order stays FR, EN, ES, DE, so indexing by language and the `flags[i]` loop over the four button names behave as before. One thing to check is whether anything writes into `ui.langues` or `RefreshLangueSprite.langues`. With a shared array, a mutation in one would now show up in the others. A test should build the Game scene and assert that `ui.langues`, the refresher's `langues` and the four button images all reference the same four sprite instances, in that order.